Cancelling an ISO copy shortly after starting it is unreliable. If Stop arrives before the copy has opened its files, it can fail, and a half-written image can be left on disk. A copy that fails, for example because the output folder does not exist, must report an error and still signal that it finished.

Right now Stop aborts the worker thread, then calls CloseAll and deletes _output. It does not wait for the abort to finish, so the thread may still hold the file or still be creating it when the delete runs. CloseAll calls _fsr.Close() and _fsw.Close() with no check, so a Stop that lands before the streams exist throws a NullReferenceException. MakeIsoFromCD also checks free space and NTFS against the raw output argument, and only afterwards stores it in _output. I will assign _output first, then use it for those checks. After Abort I will Join the thread, and I will make the stream closes null-tolerant. I prefer the Join to any polling or sleep, because Stop then always works on a thread that has fully ended.

The tests need to cover both paths. For cancellation, I use a 1 GiB disc so the copy is still running when Stop is called. I repeat the start-then-stop cycle three times, because Stop may come before the streams open. Each time, the output file must be gone and the message must be "Création de l'image annulée". For failure, I point the output into a directory that does not exist. OnFinish must fire within 30 seconds, and the message must start with "Erreur pendant la création de l'image". I still need to check that the worker's error path raises both events.